Several commands count and look up dictionary values through a project-specific helper, `SystemHelpers`, even though the framework already offers the same lookup-with-default. All callers should use the standard lookup, so the duplicate helper can go and the behaviour stays the same.

In the room-numbering code, counts returned by `CrearRoomsCommand.NumberRooms` are merged into `numerados` with `SystemHelpers.GetValueOrDefault<string, int>`. A key seen for the first time starts from 0. This happens in two places: inside the per-level transaction before `st.Commit()`, and again for the `sinNombre` pass. I switch both to `CollectionExtensions.GetValueOrDefault` and keep the explicit `<string, int>` type arguments. `Dictionary` implements `IReadOnlyDictionary`, so a missing key still yields `default(int)`, which is 0. That keeps the accumulation comment true.

The same replacement has to happen in every other caller, including the ones written as `global::App.Icons.SystemHelpers`. The `GetValueOrFallback` calls move to the three-argument overload that takes a default value. After that I need to check whether anything still references `SystemHelpers`. One difference is that the framework method throws on a null key. The keys here come from `NumberRooms`, so they are probably non-null, but that is worth confirming. A test should pin down that counts for one key add up across several levels and across the unnamed-room pass.